The archive database code in cashDESKi.db leaks resources and hides failures. Readers used to look up the stored database version and the currency setting are never disposed. The ADODB connection opened for a schema update is never closed. When a schema update fails, the error is logged but the caller carries on as if it had worked. When deleting the data folder fails, the code still reports that the database is gone. Failures should reach the caller or the log truthfully, and handles should be released so the database file is not left locked.

Right now the version lookup and the valuta lookup each take a reader from QuerySQL and either return from inside it or drop it. Nothing disposes the reader, so it stays open on the connection. Probably that blocks later commands or holds the file. Wrapping each reader in a using block releases it on every path, including the early return of the version number. The block still covers just the following if statement, so the control flow stays as it is. In Update the ADODB connection is a local declared inside the try block. The finally block only nulls the catalog and never closes the connection. I'll declare cn as null before the try so that finally can see it. It should only call Close when the State has the open flag set, because Open itself may be what threw, and closing an unopened connection would throw again and mask the real error.

The catch that logs "Datenbank kann nicht aktualisiert werden." swallows the exception. A failed schema update looks like success to whoever called it, and the app goes on against a half-migrated schema. I'll keep the log and rethrow with a bare throw so the stack trace is kept. The callers of that routine still need a look, to confirm they handle the exception and don't crash the startup path without a message.

In the delete routine the empty catch around Directory.Delete means "Datenbank nicht mehr vorhanden." is logged even when the folder survived. I'll log the exception and return early instead.

Tests should cover three things. A locked data folder produces the error log and not the info message. A failing update surfaces an exception. Repeated version reads do not leave the file locked.